Pressing Space to jump as Pheta sometimes does nothing. This happens even when the character is standing on the ground. The press seems to get lost at random, and it happens more often at high frame rates. A tap of Space while grounded should always produce a jump. The FPS walker's space-level jump has the same problem and should be fixed the same way.

The jump check in FixedUpdate tests `grounded && Input.GetKeyDown(KeyCode.Space)`. GetKeyDown is true only during the single rendered frame in which the key went down. FixedUpdate runs on the physics clock, so some frames have no physics step at all. If the press lands in one of those frames, no FixedUpdate ever sees it and the jump is dropped. Switching to GetKey would not fix this, because holding Space would then repeat the jump. The fix is to record the press in Update, which runs every frame, as a `jumpPressed` flag. FixedUpdate then reads that flag instead of the key.

The flag has to be cleared at the end of FixedUpdate, outside every branch. If it is cleared only on the jump path, a press made while airborne would stay set and fire on landing. The same thing should probably not happen for a press made while frozen either. One edge case remains: when a frame runs several physics steps, the first step consumes the press. FPSWalker's spaceJump path uses GetButtonDown("Jump") and needs the same latch. Its held-button path can keep using GetButton. A test should pin down that a single-frame press during a frame with no physics step still jumps, and that an airborne press does not carry over.